Players can't keep notes on other players at the table, and anything jotted down would vanish when the app closes. Players need private notes tied to each opponent that survive restarts, so they can recall tendencies in later sessions.

The settings class exposes persisted values as static string properties that call Get with a default and Set with the value. Examples are TABLENAME, CARDDECK and BACKCARDNAME. Nothing stores notes on other players. The store only holds strings, so I plan to keep the notes as JSON in a new string setting, PlayerNoteData, defaulting to empty. Alongside it I'll keep an in-memory Dictionary<long, PlayerNoteDetails> keyed by user id, ObjPlayerNote, which the table's popups can read and edit directly. Parsing JSON on every access would be clumsier.

At startup, App's constructor deserializes PlayerNoteData into ObjPlayerNote. It has to fall back to a new dictionary when the result is null, which is probably what an empty setting gives. The field starts as an empty dictionary anyway. Whoever saves a note must write the dictionary back to PlayerNoteData. A test should check that a saved note survives a restart and that a first run starts with no notes.